Once both ends of a connection set a shared crypto provider, encrypted frames no longer read back correctly: the receiver ends up with plaintext that is cut short or has trailing zero bytes where the padding was. A frame encrypted with the shared key should decrypt to exactly the original bytes, so that messages such as a client request keep working after logon.

Right now Decrypt(byte[], ref int) allocates a buffer the size of the ciphertext and makes a single cs.Read call on the CryptoStream. It ignores the count that Read returns and never updates len. A single Read may return less than the full plaintext, so part of the data can be lost. And because padding makes the plaintext shorter than the ciphertext, the buffer that comes back always carries leftover zero bytes at the end. The one-argument Decrypt passes len along but returns the whole buffer, so callers see those zeros.

My fix is to loop on Read, adding up the returned counts until it returns zero, and to store that total in len. The wrapper then trims the array to len whenever len is smaller than the buffer. I'm keeping the ref-len overload, since other callers may rely on it. The early return for the case without a decryptor stays as it is. A test should connect two ProtoSockets that share one Aes instance, write a ClientRequest, and assert that its UUID reads back unchanged.